Installment's open status is being turned from a stored property into a method on the domain model, and ContractLine's delivered state into a true/false flag. Code that reads these the old way stops compiling. The readjustment calculations must keep selecting and totalling exactly the same open installments as before.

Right now the readjustment code reads `c.IsOpen` as a property in three places. It uses it to sum `DocTotal` over open installments for a contract line. It uses it in the birthday-based selection, where only open installments with `DocTotal > 0` are considered. And it uses it in `GetInstallmentsToUpdate`, which applies the same open and positive-total filter. Once `Installment` exposes the open check as a method, these call sites fail to build. I only need to call `IsOpen()` in each place and leave the surrounding conditions untouched. I could keep a property alongside the method, but that would leave two ways to ask the same question. I prefer a single entry point.

Edge cases stay as they are. Zero and negative installments are still never recalculated. A null `birthdayDate` still selects nothing. Elsewhere, the additive-grouping filter in the Sbo contract code moves from `Delivered == 0` to `!c.Delivered`. Other callers of either member probably need the same treatment, and I still need to check for them. Tests should pin that closed installments are excluded from both the open total and the update list. They should also pin that open installments with a zero or negative `DocTotal` are left out of the update list, and that the open total matches the sum of open `DocTotal` values.